A caption of "EDS" with stray surrounding whitespace is not recognised as BarChart, so the window stays "TraderBytes" even though its displayed title reads "EDS". The queue status readout must also keep reporting Max and Total now that the feed queue exposes them as properties.

The caption handler sets this.Text to s.Trim() but compares the untrimmed s against "EDS". Padding on the incoming string therefore defeats the exact match, and _EDSType keeps its default. I only need to trim on the comparison side. The IndexOf("BarChart") check is already tolerant of padding, so I leave it alone. A test should confirm that "EDS", " EDS " and a caption containing "BarChart" all give _EDSType "BarChart", and that something like "EDSX" does not.

In SendData, Max and Total on _feedQueue are now read as properties rather than called as methods. I drop the parentheses on those two and keep Count() as a call, since that call is unchanged. The related change that decodes message bytes with UTF8 instead of ToString is separate. I should probably confirm the queue's Max and Total semantics still match what the status line expects.